Several giftshop admin pages fill their dropdowns with loop variables named only `text`, and elsewhere in the module `value` or `b`. These names say nothing about what they hold and make the code harder to read. Give them descriptive names that match what each holds. The pages must behave exactly as they do now.

In this page, two methods fill dropdowns from enums. One method walks the `ReleaseStatus` values and fills `ddlGiftStatus`. The other walks `GiftType` and fills `ddlItemType`. Each loop turns the int into a display string through its converter, stores it in a local called `text`, and adds a `ListItem` with that text and `i.ToString()` as the value. Nothing is broken here. The problem is that the same vague name `text` is reused in both methods, so a reader cannot tell from the name that one holds a status label and the other a type label.

I am renaming them to `statusText` and `typeText`, in step with the parallel pages: `ddlOrderStatus` gets `statusText` and `values`, the SMS category list gets `categoryCode`/`categoryName`, and the supplier status update gets `updated`. Each rename is local to its method, so no other code can depend on it and nothing changes at runtime. The same items, text and values are added in the same order. No new test is needed beyond the build succeeding and the dropdowns still listing the same entries.